Once the blocking queue is closed, consumers can still end up blocked. A GetItem call after closing that empties the queue puts it back into the waiting state, so later callers hang. After close, GetItem should always return at once, with the default value once the queue is empty.

The close method only sets waitHandle, and it does so without taking lockObject. GetItem takes the lock, dequeues if it can, and resets the handle whenever queue.Count drops below 1. That reset does not care whether the queue has been closed. So a consumer that drains the last item after close, or simply finds the queue empty, re-arms the wait, and every later caller blocks, against what the close comment promises. Because close runs outside the lock, it can also interleave with GetItem's check-and-reset and have its set undone right away.

I'll keep a closed flag that is set under lockObject together with the handle, and reset only when the queue is empty and not closed. The flag has to live under the same lock as the reset, or the race is still there. Setting the handle again inside GetItem would work around the problem without fixing it. Items queued before close still drain normally. Whether adding after close should be allowed probably needs a separate look.

A test should close a queue that still holds items, drain them, and check that the next GetItem returns default at once. It should also close while consumers are waiting and confirm none stay blocked.